The game clock helper GameTime offers several interchangeable names for the same things. Time reads have Now, GetTimestamp and JFHKCKHNAEK. Frame steps have DeltaTime and DFMPEEKJIIJ. The run timer has GetElapsed and GetPlayTime. Delayed calls have SetTimeout, InvokeDelayed, Schedule and APNANHAGHHH. Callers use a mix of these, which makes the code harder to read and search. Each operation should have one name, and every caller should use it.

In GameTime, every alias forwards straight to a single real method. Now, JFHKCKHNAEK and GetTimestamp return GetTime(). DeltaTime and DFMPEEKJIIJ return GetDeltaTime(). GetElapsed and GetPlayTime return GetElapsedTime(). SetTimeout, InvokeDelayed, APNANHAGHHH and Schedule with a seconds argument call Delay. Because they only forward, removing the aliases and pointing callers at GetTime, GetDeltaTime, GetElapsedTime and Delay does not change behaviour. The calls in this screen are one example: the showcase name-entry timeout, the 5s high-score popup, the page reload after the fade-out plus 0.05, and the per-row callback guarded by capturedPage. I'm deleting the aliases rather than marking them obsolete so the old names cannot creep back in.

The GameTime summary comment lists all the alias names, so it needs trimming to match. It also describes a frame-based Schedule, which stays. Removing Schedule(Action, float) could affect callers that pass seconds, such as the offline warning. If any such call is left, it would stop compiling, or if a no-delay overload takes an optional argument it could quietly bind there. I need to move every one of those calls to Delay and check what is left afterwards. Other callers include the overlay, gamepad rumble, water splash, the feedback reporter, the delta-time users and the tests. A clean build is the real check. Existing tests that read GetPlayTime and IsRunning should pass once moved to GetElapsedTime.